When explanations are on, an EXISTS or ALL quantifier sometimes reports the wrong witness. A later domain value that leaves the quantifier's result unchanged replaces the value that actually set the result. The reported witness should be the value that determined the quantifier's result, so that explanations stay trustworthy.

In the explanation visitor, the EXISTS branch folds each domain value into resValue with Logic.Or. Whenever resValue is greater than or equal to oldLogicValue, it snapshots quantifierValues and quantifierVariables as the witness. The ALL branch does the same with Logic.And and less than or equal. Because equality also counts, every later value that leaves the result where it was overwrites the snapshot. So the last value in iteration order becomes the witness instead of the one that produced the result. With p(a) both asserted and denied and p(b) false, EXISTS ends up naming b instead of a.

I'll make both comparisons strict, so the witness only moves when the value actually improves the result. Strict comparison alone could leave no witness at all when nothing ever improves on the starting value. So I'll also record when lastTrueValue (for EXISTS) or lastFalseValue (for ALL) is still null, which I take to mean no witness has been captured yet. That should make the first value the fallback. It is worth checking what oldLogicValue holds at each step, and that the order on LogicValue matches what Or and And do.

A test should pin this case: EXISTS over p and ALL over q, where value a gives an inconsistent result and b gives false or true. Both should report "a" as the single quantifier variable.